The UiTheme comments still say the app follows the operating system's colour mode and has no user preference. Users can now pick a theme in Settings, with "auto" following the system. The comments should say this so readers are not misled about where the palette comes from.

UiTheme loads Palette.Dark.xaml or Palette.Light.xaml based on Theme.IsDark when the palette is first loaded, and Apply swaps it later. The class summary claims the app follows the system with no user preference. The inline comment says the palette comes from the system mode. Both are out of date. Theme resolves the mode from the user's choice in Settings, and it uses the system only when that choice is "auto". The code already does the right thing by reading Theme.IsDark, so only the wording needs to change. No logic changes.

I'll reword the summary to say the mode is the one Theme resolved. I'll also point the inline comment at Theme's mode rather than the system's, and keep the note that Apply swaps the palette later. Nearby comments elsewhere are being corrected in the same pass. There is nothing to test beyond confirming the build is unaffected, since only comments change.